If resolving the effective branch codes throws while the analysis books API is opening its connection, the database connection that was just opened is never closed. It leaks until garbage collection. The connection should be released whenever setup fails, so errors do not exhaust the pool.

Right now the helper gets the company id and opens a connection with db.OpenConnectionAsync. It then awaits ReportsApi.EffectiveBranchCodesAsync and hands everything back in an Opened object. The caller probably disposes Opened, and with it the connection, but that only happens once Opened has been returned. If EffectiveBranchCodesAsync throws, whether from a query failure or from cancellation through ct, nobody owns the open connection, and it stays checked out of the pool.

The fix is to wrap only the branch lookup and the Opened construction in a try, dispose the connection in a catch-all, and rethrow. I keep the success path as it is, so ownership still passes to the caller. A using block would wrongly close the connection on success too. Errors reported through err still return normally and are not affected. A test should make the branch lookup throw or cancel and confirm that the connection gets disposed.